The line-conversion loop in the adapter works correctly, but its variables are hard to follow. The counter is named `l`, the input line is `mensaje`, and a throwaway `temporal` holds each converted record. The readability should improve without changing behaviour: same count returned, same output, and blank lines still converted.

The method reads from `entrada` until `ReadLine` returns null. It passes each line through `formatoSalida.nuevoRegistro(…, formatoEntrada)`, writes the result to `salida`, and counts the lines in a `long`, which it returns. The single-letter `l` is easily confused with the digit one. `mensaje` suggests a message rather than an input line, and `temporal` only carries the converted record from one statement to the next. I rename them to `contador` and `linea` and pass the converted record straight into `WriteLine`, dropping the temporary. Keeping it would add nothing, because it is used exactly once.

Behaviour must stay identical. Empty input still returns 0, blank lines are still converted and counted, the count is still incremented after the write, and the `catch (Excepcion err)` path is untouched. A test should check that an empty reader returns 0. It should also check that input containing blank lines produces one output line per input line and returns a matching count.